The config defaults refer to DataPlatform.MsSQL and DataPlatform.MySQL. The DataPlatform enum in CyriRen.Atlas6.Common.PCL spells these members MsSql and MySql, so the code does not build. The defaults and the connection-string selection should use the enum's real member names so the Common library compiles again.

The two default service logon factories in the Config namespace set ServiceDataPlatform to DataPlatform.MsSQL and DataPlatform.MySQL. The PCL DataPlatform enum declares MsSql and MySql, so these references are unresolved. The connection-string factory switch under DataPlatformGroup.XOrg has the same mismatch. I will rename the references to match the enum. I will not add MsSQL and MySQL as extra members, because that would give the same platform two names and two ordinals. Any newly needed names are instead appended to the end of the enum so that no existing ordinal moves.

The IDs, user names and encrypted password in both defaults stay as they are. Other spellings elsewhere, such as DataPlatformGroup.AX in the platform-to-group table, probably need the same alignment and should get a look. A test should pin that a config created with "DataPlatform=MsSql" survives a DataContract round trip, keeps "MsSql" as its DataPlatform, and builds the expected MsSql connection string.